When a workbook cell holds a number typed as text with a decimal comma, such as a coupon rate of "0,045", the importer can read the comma as a thousands separator and load 45. That silently turns a 4.5% coupon into a huge one. Under a culture whose decimal separator is a point, such a value should be reported as an error at that cell and must never load as 45.

A text cell in a numeric column like CouponRate is probably parsed with a number style that allows thousands separators under the current culture. Under en-GB the comma is the group separator, so "0,045" parses cleanly to 45 and no issue is raised. I still need to confirm where the importer turns text into decimals and which NumberStyles and culture it passes. Stripping commas or guessing the user's intent would be worse. A value that is ambiguous under the active culture should fail at its cell, with the usual diagnostic location, so the user can fix the sheet.

The test sets CouponRate on row 3 of Assets to "0,045" and pins CurrentCulture to en-GB, restoring it in a finally block so other tests are not affected. It expects exactly one issue on the Assets sheet at "row 3 / <address>", with Error severity. It also checks that the asset B2 does not end up with a coupon of 45. B2 is presumably the asset on that row, which I should check against the fixture.